Storage paths sometimes use forward slashes and sometimes backslashes. Ensuring a disk folder only normalises backslashes, so a path with forward slashes behaves differently from the same path written with backslashes. Callers also have no easy way to join more than two path parts. Both separators should work everywhere, and joining several parts should be simple.

Right now EnsureDiskPath only replaces '\' with the system separator before it calls GetDirectoryName. A '/' in the input is left as it is. On Windows that may still work by accident, but the behaviour is inconsistent with the rest of the storage wrappers. They are all moving to one normalisation in Path.GetLocalPath, which maps both '\' and '/' to the local separator. So I want EnsureDiskPath to go through that same helper and not repeat its own partial replace. A null path would previously throw on Replace. GetLocalPath uses a null-conditional, so null now passes through to GetDirectoryName, which returns null, and no folder is created. Probably that is fine, but it is worth a note.

I also need a way to join an arbitrary number of segments. I fold them with Path.Combine, starting from an empty string. Since Combine returns the second part unchanged when it is rooted, a rooted later segment resets the result. That matches Path.Combine's documented behaviour. A test should cover mixed separators in EnsureDiskPath and CombinePath with zero, one and several parts, including a rooted middle part.